Four map objects (POI, base, farm and building) each carry their own copy of the loop that moves a loaded model's children onto the object. That loop has a subtle trap: a naive walk skips every other child. It should live in one shared place so every caller gets the safe behaviour.

Today PoiMapObject, BaseMapObject, FarmMapObject and BuildingMapObject each snapshot the instantiated model's children, into an array or a List, before calling GameObjectUtils.MoveAndReplaceChildGameObjects(parent, name, child) for each one. The snapshot is needed because moving a child out of the source shifts the indices of the rest. Iterating the source directly would visit only every other child. Four copies means the next caller could easily drop the snapshot and break silently.

I will add a GameObjectUtils overload that takes the parent and source Transforms, snapshots the children and delegates to the existing per-child method. Then I will replace all four loops with one call each. The comment in the helper should explain why the snapshot exists. Destroy(model) stays at each call site, since the callers do different things around it. A test should pin down that a source with several children, including ones whose names match existing children, ends up with all of them moved or replaced and with the source left empty.